The tutorial test for sequence (repeated) adventure only checks that the auto-run eventually stops and that at least one stage result succeeded. It does not verify that the number of repeated runs matches what the player's VIP grade allows, so a wrong run count would pass unnoticed. The test should pin down the exact count, and it should give longer runs enough time to finish.

Right now, after tapping the auto-run checkbox, the test waits until nothing is playing, with a limit of 1800. It then asserts the state is AdventureReady and that the server log contains "QstageResult seq" and "STAGE_RESULT_PACKET_RESULT_OK". That proves some run completed, but not how many. The number of consecutive runs is meant to follow the VIP grade's consecutively_advanture value from vip_reward, which the client exposes through GameMain.instance.vipMgr.GetConsecutivelyAdvanture(). I'll compare that value with the number of log lines containing "-> RstageResult STAGE_RESULT_PACKET_RESULT_OK". Matching the arrow-prefixed response line should count one line per finished stage, rather than also picking up request lines.

If the VIP grade allows several runs, the old limit could end the wait too soon. So I'm raising the RunUntil limit to 2400, and the failure message will still include the server log. One edge case: if some stage result fails, the count comes out short. That is exactly what this test should catch. The "probably" concern is whether the VIP manager's value is the one the server actually applies. I'll check that before relying on it.